The client hub needs to list a client's communications in a grid showing, for each one, who started it, its category and its state. Today a communication can only give its category, and it fetches it from the database every time it is read. It cannot give its state or who started it. A grid that shows these columns would query over and over, or not work at all. Each communication should supply these values ready to display.

Right now Comunicacion_cat is read-only and calls ClsDatos.PorId every time it is read. A grid bound to a list of communications reads it for every row on every repaint, so a text column built from it would keep hitting the database. I want it cached in a backing field. A plain "load once" cache would go stale when comunicacion_cat_id is edited, so I reload when the field is Nothing, or when the cached id no longer matches and the id is above zero. I also make it settable so a caller that already has the category can hand it in. The state gets a simple lookup by comunicacion_estado_id for now. The hub also wants text columns, so I add vCategoria (the category's descripcion), vEstado (the state's nombre) and vIniciadaPor. vIniciadaPor is the ApeyNom of the user on the line with the lowest id, or "" when there are no lines.

There are edge cases. vIniciadaPor loads lst_ComunicacionLinea for every row. That probably matters for long lists and needs a look. With a zero or missing category or state id, PorId probably returns Nothing. vCategoria and vEstado would then fail, so how rows like that are stored still needs checking. Tests should pin these things down. Repeated reads of Comunicacion_cat must not query again. Changing comunicacion_cat_id must bring back the new category. A communication with no lines must give an empty vIniciadaPor. The first line by id must decide who started it.